On 64-bit processes, calling TryConnectToNetwork to prompt the user to dial a connection can corrupt memory or fail. This happens because the connection handle InternetDial writes back does not fit the 4-byte slot we pass. The method should work correctly on both 32-bit and 64-bit.

TryConnectToNetwork declares lpdwConnection as an int and passes it by ref to the P/Invoke InternetDial, whose fourth parameter is declared as ref int. InternetDial writes a connection handle through that pointer. In a 64-bit process a handle is pointer-sized, so the native code writes 8 bytes into a 4-byte managed local. That can overwrite adjacent stack data or truncate the value. The fix is to make both the local and the extern signature use IntPtr, which follows the process bitness automatically. That is better than switching to long, which would be wrong on 32-bit.

The return value stays an int and is still compared to ERROR_SUCCESS. The other parameters are unchanged. The handle is still thrown away after the call, so nothing downstream consumes it. Any other callers of NativeMethods.InternetDial probably need to be checked and updated to the new signature. A test is hard because the call forces a dial prompt. At minimum, the method should build and run under an x64 process without crashing, and the declared parameter type should be IntPtr.